When a storm zone switches, the game gives the player no sense of when the storm will arrive or end. The mod already hooks that switch, but it does nothing with it. Add a HUD line for players standing inside that zone. The line should name the hazard (snowstorm, wind or rain), say whether it is arriving or ending, and count down the seconds left. It should follow the game's language, including Chinese, and go away when the player leaves the zone, when time runs out, or when the mod is disabled. It also must never shrink to an unreadable size or go off the safe area.

The mod already has a static hook, NotifyWeatherTransition(WindChillZone zone), that fires when a storm zone switches, but its body is empty. The plugin also keeps a HUD canvas with a panel holding five module texts, and it refreshes them every frame through UpdateHud. Nothing uses the zone switch, so a player in a snowstorm zone gets no warning. I want one extra line that says which storm is coming or going and how long remains.

In the hook I record what the line needs: the zone, a hazard kind mapped from the StormVisual found under the zone (Wind, Snow or Rain, otherwise None), whether it is incoming (the storm is incoming when windActive is still false), the zone's untilSwitch, and PhotonNetwork.Time at that moment. I read untilSwitch once and compute the remaining time from the stored send time, the current network time and Time.timeScale through GameplayRules.GetWeatherRemaining. I do this instead of polling the zone every frame. It keeps one source of truth, and the countdown stays consistent with network time. I only keep the last zone that switched, which is probably enough because a player is normally inside only one storm zone. If Instance is null the hook just returns.

The line gets its own TextMeshProUGUI parented straight to the canvas, not to _hudPanel. That way the panel's scaling and position don't affect it, and tests can find it as the text whose parent holds the Canvas. Each frame UpdateWeatherLine sets the line active only when all of these hold: the mod is enabled, the zone is non-null, the local character is inside its bounds, WeatherWarningText.TryFormat succeeds with the language from IsChinese(), and placement succeeds. Folding everything into one short-circuit chain means any failure hides the line. That covers the timer running out, a None hazard that TryFormat probably refuses, leaving the zone, and a layout that cannot fit.

For placement I measure the prefix, the timer text (passed through HudNumericText.Compact, to match the other HUD numbers) and the suffix separately. WeatherWarningLayout.TryFitLine then fits them into the safe-area width and returns a width and scale. It rejects the line when the scale would be too small. I pass the scaled height to TryGetCenterY for a vertical center inside the safe area, with null for the locator argument since no locator constraint applies here. After that I set the text, sizeDelta as width/scale by height, localScale and anchoredPosition. If either step fails, the method returns false and the line stays hidden rather than being drawn badly.

Edge cases: if the zone is destroyed, Unity's null check stops the line. If the remaining time drops to zero or below, TryFormat should fail so the line disappears. Switching language while the line is up should re-render on the next frame, because the text is rebuilt every Update.

Tests should pin down several things. A snowstorm switched on for 30 seconds reads "ending in 30", then 28 after two seconds, and is gone after the full duration. An incoming storm reads "arriving in 10" in English and the Chinese form after the language changes, and disappears once the player is outside the bounds. The layout helper accepts a 560-wide line squeezed into 400 at scale 400/560. It rejects the same line in 300, and it rejects a center when a 45-high locator leaves no room. The demo program should also print the line's text, position and scale at each stage.